A quoted value that contains doubled quotes, such as "say ""hi""", is currently returned with its outer quotes and doubled quotes left in place. It should come back as the text inside, with each doubled quote read as one quote, so such values reach the generated .reg output correctly.

Right now `unquote` strips the outer quotes only when the first quote after position 0 is the last character. Any inner quote, including a doubled "" that is meant as an escaped quote, makes it return the string unchanged. The fix is to require only that the value starts and ends with a quote. Then, if the inner text contains no quote left over once all "" pairs are taken out, return it with each "" turned into a single ". If a lone quote remains, the value is not wholly quoted and stays as it is. This keeps the old behaviour for plain and malformed values while adding the escape.

Edge cases a test should pin down:
- `""` gives an empty string.
- `"""` stays unchanged.
- `"a"b"` stays unchanged.
- `"x"""` gives x".
- `"a ""b"" c"` gives a "b" c.
- Unquoted values are untouched.

Values can now hold real quote characters. So the .reg writer has to escape " as well as backslashes inside its quoted strings, and the doc comment on `keyValues` should note that "" becomes ".